The mouse keybind view model doesn't build cleanly. Its imports treat `MouseParam`, `KeyboardAssign` and `MouseAssign` as namespaces, but they are classes. One import also points at a `MouseSetting.ViewModels` namespace that probably doesn't resolve. The file should compile and refer to the nested enums by their short names, the way the keyboard view models are being brought in line.

The file opens with plain `using` directives for `PCWidget.Communication.MouseParam`, `PCWidget.View.KeyboardAssign` and `PCWidget.View.MouseAssign`. C# accepts only namespaces in that form, and these are types with nested enums. Because of that, the overrides of `InitKeySettingStyle` and `GetDefaultValue` spell out `PCWidget.View.KeyboardAssign.KEYBOARD_LAYER` in full, while their bodies use bare `KEYBOARD_LAYER`, `PROFILE` and `BUTTONS`. Those bare names probably only resolve once the enclosing classes are imported statically. The `PCWidget.MouseSetting.ViewModels` import looks stale, so I'll drop it after confirming nothing here depends on it.

Switching to `using static` brings every nested type of those classes into scope. This matches how the keyboard view model and the shared keybind view model are moving away from `KeyboardAssign.` and `View.KeyboardAssign.` prefixes. I could use per-type alias directives like the ones `MainLayout` is shedding, but they repeat and drift. The risk with several static imports is a clash, where two imported classes declare a nested type with the same name. I need to check that `MouseAssign` and `KeyboardAssign` don't both define something this file uses.

Behaviour should not change. `InitKeySettingStyle` must still throw `ArgumentException` for `KEYBOARD_LAYER.FUNCTION`, and `GetDefaultValue` must still map `BUTTONS` keys to the same defaults. A test should pin both of these, plus a clean compile of the project.